When a player's nickname contains an underscore or a comma, the list of players that gets synced to other clients is garbled on arrival. The player may be skipped, or spawned with the wrong name or skin. Any nickname should round-trip intact so every client shows the same name and skin.

The sender in Common builds the player string by joining entries with "," and fields within an entry with "_", inserting nickName raw. The receiver splits each entry on "_", treats parts[1] as the name and parts[2] as the skin. A name like "Ann_Lee" therefore moves part of the name into the skin slot, and that entry is dropped when TryParse fails. A comma in the name breaks the entry apart even earlier, when the string is split into entries. I will escape the nickname with Uri.EscapeDataString when sending, which encodes "," but leaves "_" as it is. On receiving, I will take the skin from the last part and treat everything between the first and last parts as the name, rejoined with "_" and then unescaped. Joining the middle parts keeps names that still hold a literal underscore working.

I am choosing this over a different separator because it leaves the entry format and the parts.Length < 3 guard as they are. The existing CommonTests round-trip case should use a nickname such as "Ann_Lee, Jr". The test should check that the name comes through exactly and that skinID stays 3.